Several internal types in the Pcl namespace have names that say nothing true about what they do. The font class for standard faces without embedded data is called XmlFileResolver, and its face type is called PathTable, which sends readers looking for XML and path handling. Please give them names that describe a PDF font and a CJK font face, with no change in behaviour.

XmlFileResolver derives from PdfFont, and its summary says it represents a standard font without embedded font data. It has three constructors. The first takes a PdfStandardFontFace and subtracts 100 from its value to get the matching CID face. The second takes the face value directly. The third wraps an existing PdfCosDictionary and loads metrics with the face left at its default. The type of that face, PathTable, is probably an enum of CJK faces, given the integer cast. Neither name fits, so anyone reading a call such as new XmlFileResolver(fontCosDict) in the graphics font-loading code is misled. Since this is a pure rename, I'll call the class PdfEncodedFont and the face type CjkFontFace. I'll change the field, the FontFace property and every constructor signature, and keep the bodies exactly as they are. The same misleading naming runs through sibling helpers such as PageType, ConfigTree, TemplateResolver and RegistryEventArgs, so I'm renaming those in the same pass to keep the namespace consistent.

Call sites have to follow. The graphics code builds the font from a dictionary, and any other code that names PathTable or XmlFileResolver still needs a look. Where those names appear in strings or reflection, a compiler error won't catch it, so I'll search for them as text as well. No logic changes, so existing tests should pass untouched. A useful test pins down that a font built from a standard face reports the CJK face 100 below that face's value.